In the play tests, the class summary still points readers to JOBS.md, a document the tests should no longer depend on. The fuel-pickup test also still passes `FindObjectsSortMode.None` to `Object.FindObjectsByType`. I want the summary to name only the job numbers, and the lookups to use the parameterless call, in line with the other test classes.

PlayTests carries a summary that reads "Jobs 5-9, 11 (JOBS.md)". MenuTests and FinaleTests have the same parenthetical and are getting the same cleanup, so I'll drop it here too and keep the job numbers. In FuelPickups_AimTakeRemember_DifficultyThins, two places call `Object.FindObjectsByType<FuelPickup>(FindObjectsSortMode.None)`. One is the local `Left()` counter that compares easy and hard difficulty. The other picks a target pickup. The audio test elsewhere is moving to the parameterless overload, so I'll do the same here.

Order doesn't matter in either place. `Left()` only counts pickups that aren't suppressed. The target lookup sorts by `pickupId` itself before taking the first one, so the result stays deterministic whatever order the engine returns. The test's assertions stay as they are: hard still has fewer pickups than easy, and the same target is picked. If the parameterless overload doesn't exist in the engine version we build against, compilation will fail and show it. I'll grep the rest of the test project for any other call that still passes `FindObjectsSortMode.None`.